Permission checks across the views call UserHelper.CheckFunAuthority with a bare 0 as the school argument whenever a right is not tied to a particular school. These include the student and teacher file links, trial conversion, teacher tabs, course detail and the settings menu. Readers have to guess that 0 means "all schools" rather than a real school id, and the intent is easy to break. These calls should state their meaning in a readable, named way, and permission behaviour must not change.

Today every school-independent authority check passes the literal 0 as the school id. In this view that covers STUDENT_DETAIL_FILE for the context menu, COURSE_MANAGE_COURSE_ENROLL_L inside the trial-conversion condition, and TEACHER_DETAIL_FILE behind linkTeacherName_Click. Right beside the enrol check, COURSE_MANAGE_BACK_READING_L is passed _courseInfo.SchoolId. The existing comment spells out "school 0", which shows the magic number needs explaining. Other views repeat the same 0 for teacher tabs, the staff link, course detail and BASE_INSTALL_MENU.

I plan to give the value a name on UserHelper, ALL_SCHOOL_ID, next to CheckFunAuthority, and use it at each such call. A local constant in every view would scatter the definition. An overload without a school parameter would hide the distinction that sits right next to a school-specific check. The constant has to equal 0, so the authority lookup receives exactly what it received before. Calls that pass a real SchoolId stay as they are. The trial-conversion comment still says "school 0". That stays accurate, but it could be reworded to match the name.

The same replacement is needed in the teacher file view, the course detail view and the helper that opens school settings. Any other file still passing 0 also needs a look. A test should pin down that ALL_SCHOOL_ID equals 0. It should also check that CheckFunAuthority returns the same result for the constant as for the literal on a sample of rights, with showMessage both true and false.